The plunge-basin and HEC-14 riprap-basin design windows each carry their own identical copy of the code that restores culvert type, inlet and standard size from saved 1-based IDs. This includes the old-file inlet ID remapping. Any fix to that logic has to be made in several places and could drift. The restore behaviour should live in one shared place, and each window should keep behaving exactly as it does now.

Today SetCulvertInletSize in frmNEPlungeBasinDesign turns each 1-based ID into a 0-based index. It sets SelectedIndex only when the index falls between 0 and Items.Count - 1 of that combo. For pre-version-3 files (OlderThanVersion3) it maps the inlet ID through GetNewInletIDNumFromOldInletIDNum first. The culvert type is set first because selecting it reloads the inlet and size combos. frmHEC14RiprapBasinDesign holds the same body line for line. The doc comment also suggests frmGeneralDesign does the same, but I'll check that before touching it.

I'll move the body into a module-level SelectCulvertInletSize that takes the three combos as parameters. Each form's SetCulvertInletSize then becomes a one-line call, so existing callers stay unchanged. I'm passing the controls instead of putting a base class under the forms, because the forms share no common parent that I'd want to introduce for this. The ordering and the bounds checks must survive unchanged. A test should pin down that an out-of-range ID leaves the earlier selection alone. It should also check that an old-version inlet ID still gets remapped and that the type is applied before inlet and size.